The device-assignment code in MainWindow uses numbered local names such as deviceTable2 and deviceTable3. In the unassign handler, one name is even reused for a different role than in the assign handler. This makes it hard to tell which variable holds a newly assigned device, which holds a selected grid item, and which is the device whose system compatibility bit is being cleared. The locals should get names that say what they hold. Behaviour must not change, so that later work on these handlers is easier to review.

After assigning devices, the assign path loops over deviceTableList with a local called deviceTable3, adds each one to GridView22.SelectedItems, and scrolls to the first. The unassign path first collects the DeviceTable items in GridView22.SelectedItems through a local deviceTable2. It then asks for confirmation with MessageBox.Show. If the user answers yes, it loops over the list with another deviceTable3. For any device whose SystemCompatibilityId has the current system's SystemId bit set, it XORs that bit away and sets the field to null once it reaches zero. The logic is sound. The problem is the names: the numbers carry no meaning, and the same name stands for different things in the two handlers.

I want names that match each role. In the assign loop the local becomes assignedDevice. In the collecting loop it becomes selectedDevice. In the clearing loop, where only one device is in scope, the plain deviceTable is enough. I am keeping the rename local. I could also restructure the loops, for example by collecting with OfType or replacing the XOR with an AND-NOT. I am not doing that, because it would mix a behaviour question into a naming change. The comment explains that the XOR only ever clears the bit, because of the guard in front of it. That stays true and stays as it is. The same cleanup is being done in other windows that still use numbered locals like data2 and themes2.

Each new name is used only inside its own foreach, so nothing outside these loops needs to change. A test should confirm that the behaviour holds:
- Assigning selects exactly the new devices and scrolls to the first one.
- Unassigning clears only the current system's bit.
- Unassigning turns a zero SystemCompatibilityId into null.
- Unassigning leaves devices without that bit untouched.